The test suite currently checks the map tile in two separate tests. Each one logs in and taps through the Locator and Map tiles to reach the same MapPage. One test checks that the toolbar's Search item and the directions flow reach the renderer. The other checks that the page's content is the map view and carries the page's placemark, friends and assets flags. Both tests cover one journey, so the suite should check it in one pass and show that the toolbar talks to the renderer of the map the page actually displays.

Today MapTileOpensTheMapOfTheAppsProjectWhoseToolbarTalksToTheRenderer logs in, checks the Meridian globals and the map list, and taps Locator then Map. It asserts that the result is a Meridian.Views.MapPage, then runs the Search toolbar command and the close-directions messaging. A second fact, MapTilesPageHoldsTheMapViewWithThePagesFlags, opens its own LoggedIn run and repeats the same two taps. It casts the result to MapPage without asserting the type, then asserts that map.Content is a MeridianMapView whose ShowPlacemarks, ShowFriends and ShowAssets match the page's. That second test probably costs a full login and navigation for two assertions. Keeping the checks apart also means neither test states that the view being checked is the one the toolbar messages act on.

I am merging the content check into the first test. Right after the Assert.IsType that yields the MapPage, I assert that the content is a MeridianMapView and compare the flag triple as a tuple, so one assertion fails with all three values showing. It goes before the toolbar assertions so that a wrong content type fails early with a clear message. I add a comment saying this is the view the Android head's MapViewRenderer draws, because that ties it to the renderer that the later messages target. I am not turning the loose cast into an IsType inside the old test, because the merged test already gets the type check from its existing IsType.

I rename the test to say it opens the map view, which matches what it now pins down. The finally block that unsubscribes SwitchSearch and CloseDirections stays as it is. The old fact and its using block go away completely. A quick search for the old test names in other files is worth doing, although probably nothing refers to them.